The "limit number of points" box on the chart windows accepts 0 or a negative count. Any integer that parses is taken as the point limit. Zero and negative values should be treated like unparsable text, so limiting only turns on or changes with a positive count. This fix applies across every device family's chart window.

Right now, when checkLimitedPoints is ticked, the handler parses textBoxNbOfpoints straight into NbPoints. It unticks the box only if MibConvert.ConvertToInt fails. The text-change handler likewise copies any parsed integer into NbPoints. A value of 0 or -5 therefore passes through, and the trimming code later works with a nonsensical limit. In one 3230B window the start index for the newest NbPoints samples would reach or pass the list count, so nothing is plotted.

The simplest fix is to treat a non-positive value the same as a parse failure. In the checkbox handler I add `|| NbPoints <= 0`, which unticks the box and returns. In the text-change handler I add `&& newNbPoint > 0`, so the previous limit stays in place. I'd rather reject bad input here than clamp it in each trimming routine, because the same pattern repeats in every family's window and needs the same guard everywhere. The comments that describe the zero or negative behaviour need updating too. A test should check that "0" and "-1" untick the box and leave NbPoints unchanged on text change, and that "1" is accepted.